The GAF generation controller uses misleading local names. The radio group behind the month editor is read into a variable called `rgServer`, but it holds the list of months to generate, not any server choice. The XPO sessions opened to load company info and the taxable period are all named `pdXpo`, which says nothing about what they are. Someone reading or changing the XML or TXT export paths has to work out what these names mean. The names should say what each thing actually is. Behaviour must stay exactly the same, including file naming, month selection and company info loading.

The controller sets up a `GAFInquiry` at start-up. It opens a `Session`, reads the taxable period through `GSTSetting.GetTaxablePeriod` into `periodFrom/periodTo`, loads company info, and then reads the period again into `dateFrom/dateTo`. There are two export handlers, one for XML and one for the "SaveToTXT" path. Both take the `RadioGroup` from the month view item's `Control` and branch on `generateGAF.PrintInOneFile`. In combined mode they take the first and last items as `YearMonth` bounds. Otherwise they loop over every `RadioGroupItem`, skip items whose value is null, and build a per-month inquiry. Each inquiry gets its company info from a short-lived `Session` inside a `using` block.

The trouble is only in the naming. `rgServer` suggests a server picker. The comment in the XML handler already says these are the month choices, read in listed order, so the variable name contradicts the comment beside it. `pdXpo` is an unclear abbreviation for what is just an XPO `Session`. Neither name tells the reader anything, and `rgServer` misleads them.

I plan to rename the radio group local to `rgMonths` in both handlers and every `using` session to `session`. I am keeping the scope tight on purpose. The code invites bigger clean-ups: both handlers duplicate the combined and per-month logic, and the constructor calls `GetTaxablePeriod` twice, with company info loaded in between, with the second call overwriting `PeriodFrom/PeriodTo` with the same source. Folding these together or dropping the redundant call would change structure, and possibly observable ordering, in a change that is meant to be about names only. Those are better done as separate, reviewable steps.

Scoping needs care. Each `session` lives in its own `using` block, and the blocks are siblings or nested in separate branches, so reusing the name `session` gives no C# shadowing error. I still need to make sure no outer local or field in these methods is already called `session`. Each `using` block sits in a method or lambda that also declares `sessions` (from `GetInquirySessions()`), and that plural name stays distinct. The two `rgMonths` declarations are in separate handlers, as `rgServer` was, so they do not clash. Every use of the old names has to be caught: the `Items.Count` guard, both indexers for `ymdStart` and `ymdEnd`, and the `foreach` in each handler. Any miss would fail to compile, so the compiler is a useful safety net here.

Nothing outside the file should reference these locals, since they are method-scoped. The exact literals stay as they are, "GAFv2.0", the "GAF - {0:MMM, yyyy}.xml" file name format and the "SaveToTXT" status key, so output is unaffected.

No new test is strictly needed for a rename. If the export paths have coverage, it should still pass unchanged. That means combined mode still bounds the inquiry by the first and last listed months, per-month mode still writes one file per non-null month and skips null ones, and each inquiry still loads company info. A build with no warnings about unused or undeclared variables is the main check.